On the ground menu, the "Seviye1" and "Seviye2" buttons show the loading image, wait a second, and then open the wrong scenes. The forklift levels now live at build indices 3 and 35. Both buttons should open those levels so players reach the forklift content.

In GroundMainMenu, the coroutine branches on NesneKimligi. "Kapat" loads level 0. "Seviye1" and "Seviye2" each enable LoadingResmi, wait one second, and then call Application.LoadLevel(20) and Application.LoadLevel(21). The forklift scene builder is registered for levels 3 and 35, and it varies only the Algilayici trigger position: -4 for level 3, -10 otherwise. So the menu indices no longer match where those levels are built. The simplest fix is to change the two numeric arguments to 3 and 35. The loading delay and the "Kapat" path stay as they are.

I keep the index-based LoadLevel calls instead of switching to scene names, because the rest of the project probably addresses scenes by number too. A check should confirm that "Seviye1" opens the level whose trigger sits at z -4 and "Seviye2" opens the one at z -10. I also still need to look at whether indices 20 and 21 are referenced anywhere else.